On the iron dispatch screen, the converter 2 and converter 3 heat boxes do not turn light blue when iron for their current heat has already been sent (for example, from another screen). Only converter 1 updates. Operators need all three boxes to show this correctly.

For converters 02 and 03, the polling code calls HeatNo_HudwId_Exist(strTemp) only when _strSendSucceededForBof2 (or Bof3) is empty, or when _strSendSucceededForBof1 is "N". The second test reads the converter 1 flag, probably a leftover from copying the converter 1 block. Once converter 2's flag becomes "N", it is only re-checked if converter 1 also happens to be "N". So a send recorded later for converter 2's heat does not turn its box blue while converter 1's flag is not "N", even though converter 1's box does. The fix is to make each branch test its own flag, Bof2 for 02 and Bof3 for 03. I leave the rest of the branch alone.

The test should open the screen with converter 2 on a heat that has no send, so its box starts light gray. It should then insert a RES_IRON_SEND row for that heat while converter 1 already has a send. Finally it should assert that txtCVT2 turns LightBlue and txtCVT1 stays LightBlue.